Several test classes each carry their own private copy of a "close the topmost dialog" helper, and some also have an item-count helper. The copies have drifted: some wait afterwards and some don't, and they match buttons differently. Other tests reach into DungeonTests to borrow its copy. The tests should share one consistent version.

Today MenuTests, ServiceTests and one other class close dialogs by clicking the Nth "closeBtn", where N is the count of such buttons, and they do not wait. ShopTests and another class click Host.Buttons().FindLast on gameObject.name and then Wait(2). DungeonTests has an internal version that matches on a path ending in "closeBtn", and this file and the kill-quest tests call DungeonTests.CloseTop. ShopTests and ServiceTests each also define the same Count(itemId). So the same action behaves differently depending on which class runs it, and one test class depends on another.

I'll put one protected static CloseTop and one Count on the GameTest base class. CloseTop uses FindLast on name "closeBtn" followed by Wait(2), so the settling delay applies to every caller. Then I'll delete the per-class copies and change calls here from DungeonTests.CloseTop() to CloseTop(). The explicit Wait(1) after each call here stays. In DungeonTests, the inline loadItem(48)?.haveCount ?? 0 can use Count(48). Callers that used to close without waiting now get a two-frame wait, so I still need to re-check their later assertions.